The replay skirmish phase 3 data class is hard to read in two places. The show/hide helpers (both `Inactive` overloads and `Active`) take a parameter simply called `list`, which says nothing about what the entries are for. The loop that sorts child plates into slot collections holds each found "Object" descendant in a variable called `obj`. Both names should say what they hold, so anyone maintaining the replay code can follow it without tracing types. Nothing the code does should change: the same slots are collected, hidden and shown exactly as now.

This class has small helpers that change visibility. `Inactive(List<Transform>, int)` returns early when the list is null or the index is out of range, and otherwise deactivates that one entry's GameObject. `Inactive(List<GameObject>)` deactivates every entry. `Active(List<GameObject>, int count = int.MaxValue)` activates the first `count` entries and deactivates the rest. In all three, the parameter is named `list`. That name only repeats the type. It does not tell a reader that these are the scene objects whose visibility is being changed.

The collection loop has the same kind of problem. For each child it calls `FindChildRecursive("Object")` and skips the child if nothing is found. Otherwise it routes the result by name prefix into `aircrafts`, `aircraftExplosions`, `attackerArmyCenter`, `defenderArmy`, `ships`, `landingCrafts`, the turret and missile lists, and `bombExplosions`. The found transform is held in `obj`, which is too generic given how many branches use it. I am renaming the helper parameters to `targets` and the local to `slotObject`, because each found object fills one slot in a collection.

I am choosing a plain rename over any restructuring. The long prefix chain could be turned into a table, and the helpers could be merged. However, order matters in that chain: "Vehicle_Plate_C_" has to be tested before "Vehicle_Plate_", and "Vehicle_R_Plate_C_" before "Vehicle_R_Plate_". There is also a real difference between the two kinds of branch. Transform slots are hidden as they are collected through `Do(p => p.gameObject.SetActive(false))`. GameObject slots are stored as `slotObject.gameObject` and keep their current active state, as the existing comment explains. Keeping the branches exactly as they are, with only the identifier changed, guarantees that this behaviour stays the same. A larger refactor would need its own review.

The rename itself has one risk worth checking. Renaming a public method parameter breaks any caller that passes it as a named argument, such as `list:`. I still need to look through the project for calls to `Inactive` and `Active` that do this. If none exist, nothing else has to change. The lambdas use `p` and do not capture the renamed names in a way that could collide. Inside `Inactive` and `Active`, `targets` does not clash with any field I know of, but I should confirm the class has no member with that name that the parameter would shadow.

There are no new edge cases, because the logic stays the same. The null checks remain. `IsInRange(index)` still guards the single-element `Inactive`. `Active` still uses the strict comparison `i < count`, so a `count` of zero hides everything and the default shows everything. Children without an "Object" descendant are still skipped and get no slot.

Since this is meant to change nothing, any tests should pin down the current behaviour rather than anything new. Useful checks are:
- `Active` with a count smaller than the list shows exactly that many leading entries and hides the rest.
- `Active` with the default count shows all entries.
- Both `Inactive` overloads return quietly on null, and the indexed overload also returns quietly on an out-of-range index.
- Collecting from a hierarchy puts prefixed children into the right lists, with the "_C_" center variants kept separate from the general vehicle lists.
- Transform-backed slots come out inactive while GameObject-backed slots keep their prior state.

If such tests already exist, they should pass unchanged.